Closing a unit of work commits the database transaction before pending context changes are saved. Those changes therefore land outside the committed transaction. When saving fails, the error path closes the unit as though it succeeded instead of undoing the work. Closing should save, then commit, and failures should roll back.

In the close path, when `isTransactionOpen` is true, the code first calls `transaction.Commit()` and only afterwards calls `saveChange()` on `ctx`. So whatever the context writes happens after the transaction has already been committed, and those writes are not covered by it. The fix is to swap the order: save the context first, then commit the transaction, then `Dispose()`. That way the pending changes are flushed inside the open transaction and become durable together.

The catch blocks for the formatted exception and for `DbUpdateException` currently call `this.close()`. That re-enters the commit path after a failure, which is wrong. They should call `this.rollback()` and then rethrow the wrapped exception as before. I still need to check that `rollback()` copes with a null transaction and disposes cleanly, so it does not mask the original error. A test should confirm two things: a save failure leaves no committed rows, and a successful close persists context changes within the transaction.